The main window's view model has some naming left over from earlier work that makes it harder to read. The `ChapterButtons` property is backed by a field still called `_sectionButtons`. The undo and redo tooltip getters go through a throwaway local named `test`. The open and save-as file dialogs are stored in variables named `panel`. I'd like the names to match what the things are, with the pointless intermediate removed, and no change to behavior. Anyone reading or searching this class should not be misled by stale or meaningless names.

This is a readability cleanup inside `MainWindowViewModel`. The public property `ChapterButtons` reads and writes a private `ObservableCollection<string>` field named `_sectionButtons`. That name looks like it comes from an earlier "section" idea. Now the public name says chapters and the private one says sections, so someone searching for how chapter buttons are stored can miss the field. I'll rename the field to `_chapterButtons` in its declaration, the getter and the setter. The setter still raises `OnPropertyChanged(nameof(ChapterButtons))`, so the notification and anything bound to the property are untouched. Because the field is private, the rename can't reach outside this class. I still need to check that nothing in the class touches `_sectionButtons` directly beyond the property. The compiler will flag any leftover use.

The undo and redo description getters each store `GameService.Current.Undo` in a local called `test`, then read `NextDescription` or `NextRedoDescription` from it. The local does nothing. The name suggests debugging code that was never removed. I'll read the description straight off `GameService.Current.Undo` and keep the `worum` local, since it is used twice: once in the null check and once in the interpolated string. Reading `worum` once keeps a single evaluation, so the null check and the displayed text can't disagree even in theory. The null branch still returns "Nothing to undo  (Ctrl+Z)" or "Nothing to redo  (Ctrl+Y)". The other branch keeps the same interpolated wording.

In `ShowOeffnen` and in the save-as helper, the `OpenFileDialog` and `SaveFileDialog` instances are held in variables named `panel`. They are dialogs, not panels, and the name clashes with what WPF means by a panel. I'll rename both to `dialog`. That covers every later use in each method. In `ShowOeffnen` that means the `ShowDialog()` call, the file name shown in the confirmation question, and the path handed to `ShowDatei.Laden`. In the save path it means the `ShowDialog()` call and the path passed to `ShowDatei.ZielFuer`. The dialog settings stay exactly as they are: title, filter, initial directory, suggested file name, and `OverwritePrompt = false`. The overwrite question still checks the final path returned by `ZielFuer`.

I'm deliberately not renaming more. The class mixes German and English names, such as `ShowOeffnen`, `Frage`, `sichern`, `worum` and `ordner`. A wider rename would grow the change and increase the risk of collisions for little gain. I'm only fixing names that are actively wrong or meaningless. I also won't cache `GameService.Current.Undo` in a field, because `Current` may change when a show is loaded, and reading it each time is the current and correct behavior.

Edge cases are few because the logic doesn't change. The one thing to confirm is that no local named `dialog` already exists in either method's scope, which would cause a compile error or shadowing. The compiler will catch that too. Nothing outside this file should need to change, since every renamed identifier is private or local.

For tests, the useful checks are about behavior. Setting `ChapterButtons` should raise PropertyChanged for `ChapterButtons` and return the same collection. The undo and redo description properties should return the "Nothing to …" text when there is nothing to undo, and "Undo: …" or "Redo: …" with the next description otherwise. The dialog paths need a UI and can only be checked by hand: open a show and save one as before, and confirm the same prompts appear.